The form that lists feeds sorts the feed collection by position twice: once to build the feed buttons and again to pick the default feed when no saved feed matches. The ordering should be computed once and shared, so the buttons and the fallback feed cannot drift apart.

Right now the load routine calls DATA.feeds.OrderBy(x => x.position) inside the foreach that creates a Button for each feed in fp_feeds. Further down, when Program.eltatix_set.last_id_feed matches no feed, it runs the same OrderBy again and takes FirstOrDefault to get cur_feed. That is the same sort done twice. It also means that if the ordering rule changes in one place, the "first feed" fallback could stop matching the first button. I'll materialize the sorted sequence once into a local list, feeds, with ToList before the panel is cleared. Both the button loop and the fallback will use it. Materializing also makes the lazy query run only once.

The lookup by saved id still searches DATA.feeds directly, since order doesn't matter for a match by id_feed. An empty feed collection still gives null and an early return. When feeds share a position, OrderBy is a stable sort, so ties keep collection order. The fallback therefore stays the first button shown. A test should check that with no or an unknown last_id_feed, cur_feed is the feed with the lowest position and matches the first button, and that an empty collection still returns early.